The local variable name `prj` is misleading in the rehab report commands. In two command methods it holds the `RehabDocsMgr` singleton, and in the palette-showing method it holds a `PaletteSet`. The name suggests a project object, and the same name means two unrelated types across the class, which makes the palette reuse checks and registration logic harder to follow and review. I'd like these locals to carry names that say what they are, consistent with how palette sets are already named elsewhere in the file. Behaviour must stay exactly the same.

Today the class uses `prj` for two unrelated things. In the first command and in `AECCREHABMANAGERFORTEST_Command`, `prj` is the result of `RehabDocsMgr.Instance()`. It is used for the three-part guard: `Contains(doc.Database)`, a non-null `GetPaletteSet`, and `Visible`. It is used again later for `AddOrUpdate(doc.Database, ps, report, true)`. In the palette-showing method further down, `prj` is instead the `PaletteSet` returned by `RehabDocsMgr.Instance().GetPaletteSet(AeccApi.CurDatabase)`. That method creates the palette when it is null, attaches the StateChanged, SizeChanged and Help handlers, registers it, and finally sets `Visible` and calls `Focus()`. A reader meeting `prj.Visible = true` has to scroll back to learn it is a palette, and someone reading `prj.Contains(...)` could easily assume a project object.

Nothing is functionally broken. The problem is only naming, and the fix is to rename the locals. I'll call the manager `docsMgr`, which mirrors the type name `RehabDocsMgr`. I'll call the palette `ps`, because the test command already names its `PaletteSet` local `ps` (it sets `ps.Visible`, `ps.KeepFocus` and calls `ps.Focus()`). Reusing that name keeps the file consistent. I considered dropping the local and calling `RehabDocsMgr.Instance()` inline each time, as the palette method already does. But the guard calls the manager three times, and a named local reads better there. I'm keeping the redundant second `GetPaletteSet` call in the guard as it is, because this change is a rename and should not touch behaviour.

The main risk in a rename like this is scope collisions. In `AECCREHABMANAGERFORTEST_Command` a `ps` already exists, so I must not rename the manager to `ps` there. `docsMgr` avoids that. In the palette method I need to check that no other local or parameter named `ps` is declared before I introduce it. If one were, C# would reject the duplicate declaration, so the compiler would catch it, but I'd rather confirm it up front. I also need to make sure every use of `prj` in each method is renamed, including the later `AddOrUpdate` call near the end of the test command, not just the ones in the guard. A missed one would fail to compile, since `prj` would no longer exist.

The comments sit next to these blocks and stay valid as written. One says all three checks must pass before the early return, one says handlers are attached only on creation, and one says the baseline index is set only on the success path. None of them mention the variable name, so they need no edits. The resource strings, event handler wiring and `AddOrUpdate` arguments keep the same values. Only the identifier changes.

No other file is affected, because these are method locals and nothing outside the methods can see them. I'll also scan the rest of the file for any further `prj` locals in methods outside these hunks, so the naming ends up uniform across the class.

Testing is behavioural equivalence. The project should build cleanly. Running the command twice in one drawing should still print the "dialog shown yet" message while the palette is visible. Hiding the palette and rerunning should reuse it rather than block. In the test command, the registered palette should still be the one made visible. For the palette method, repeated calls should still subscribe the size and state handlers only once, which I can confirm by resizing the palette and checking that the saved width and height restore on the next creation.